The material parameters class is cluttered with casts that do nothing: double literals wrapped in a double cast, and int literals wrapped in an int cast in length checks and loop starts. They make the defaults, the reset and the "unset" initialisers harder to scan. The "unset" block is also inconsistent, since some fields are written with the cast and some without. I want these initialisers and comparisons to read plainly and uniformly, with no change at all to the values stored, the description string produced, or what is read from and written to XML.

The class sets every numeric field three times. The constructor sets defaults: Ks is 7.0E06 and the rest are 0.0. A clearing routine sets everything back to 0.0. A third routine marks the fields as unset with -1.0. Almost every one of these assignments is written as (double)0.0 or (double)-1.0. The literal is already a double, so the cast is a no-op. The same habit shows up in the routine that builds the description string, where each Length is compared against (int)0, and in three for loops that start their counter at (int)0. One loop walks the tool diameters. The other two walk the Mapping table in the XML read and in the XML write.

The casts add nothing. Most likely they were written out of caution. They hurt consistency, though. In the unset routine, Ks, SlotAp and other fields are already written as plain -1.0, while their neighbours carry the cast, so a reader stops to wonder whether the difference means anything. It does not. Deleting the cast changes neither the type nor the value of any expression. 0.0, -1.0 and 7.0E06 are double literals, and 0 is an int literal compared against an int Length. The loop counters are probably declared int, judging by the old casts, and the literal assigns cleanly to them either way.

Other options exist. I could add the cast to the few unset assignments that lack it, which gives uniform style the other way round. That makes the noise worse and leaves the next reader with the same question. I could also swap the long runs of field-by-field assignments for a table or a reflection loop. That is a much larger change and could touch behaviour, and the Mapping array already drives the XML side. So I keep each assignment where it is and only remove the cast. The lines still map one-to-one onto the fields, and the comments such as "maximum value" and "0.0 takes a default" stay next to the values they describe.

The edge cases are the ones where a cast could in principle matter: a negative literal, where the cast binds to the unary minus, and scientific notation. In both, the uncast literal has the same type and value, so -1.0 and 7.0E06 are unaffected. ChipThinning is an integer field assigned 0 or -1 and never had a cast, so it stays as it is. The string fields and UUID are untouched. The description string must keep its exact shape, including the separators written between empty parts. Only the comparisons lose the cast, and the concatenation logic stays identical.

The same cleanup is worth doing next to this class. Several other classes carry the same habit: casts on XmlNode members and on InnerText, an (Int32) cast on a value passed to a writer, a (double) cast inside an interpolation division, and a (double) cast on a Max argument. Some of these need checking one by one before removal, because a cast on an operand can change overload resolution or turn integer division into floating division. That review is separate from this class. Here every cast sits on a literal of the same type, which is the trivial case.

Tests should pin behaviour, not syntax. After construction, Ks should be 7.0E06 and the other numeric fields 0.0. After the clearing routine, all should be 0.0. After the unset routine, all should be -1.0. The description string for a known set of names, with and without a customer name and with some parts empty, should match byte for byte. A write followed by a read into a fresh object should reproduce every mapped field.